When the log screen is opened for students (ALUNO), it ignores the chosen period and the log and detail text typed by the user. It shows the entire log for the company group and company instead. The student log should be filtered like the employee log: only entries inside the period whose text matches what was typed.

The method on the log form that fetches rows checks whether TipoLog is FUNCIONARIO. In that case it passes dtpInicio, dtpFinal, txtLog and txtDetalhe to a filtered query. Every other type falls into the final else, and that includes ALUNO. The final else calls Sql.ReadLog with only the company group Id and company Id, so the period and text fields are dropped. The comment there even says ALUNO is included. The cause is simply that ALUNO has no branch of its own.

I'll add an ALUNO branch that calls ObterLOG on a new AlunoPst with the period and both text fields. This matches how the FUNCIONARIO branch passes them. It needs a using for the Fitness namespace. The else then serves only the system log, so I'll reword its comment to say that. I should probably confirm that AlunoPst.ObterLOG accepts these four arguments and filters by text. A test should add two log lines to a student, one of which carries a unique marker. It should type the marker into txtLog, search, and check that only the marked line comes back.